In the entry-document status check, a document that is not cancelled can still be logged as "cancelled at SEFAZ" in the central environment. This happens when the time limit ends its checking. The message should appear only for documents SEFAZ actually reports as cancelled, including cancelled out of deadline, and it should stay ahead of the rest of that document's batch. The queue of documents awaiting verification is also shared between workers without consistent locking, so documents can be skipped, checked twice, or dropped from the queue. Every dequeue and every requeue should be consistent so that no document stops being checked.

The worker loop reads `_documents[0]` into `vc` outside the lock, then enters `lock (lockObject)` to log and call `RemoveAt(0)`. If another worker dequeues in between, the item removed is not the one held in `vc`. One document is then processed while a different one silently leaves the queue. Every retry path also puts `vc` back with a bare `_documents.Add`, with no lock. This covers the alert-manager checks for NFe and CTe, the null result from DocSearch, `cStat == 0`, the two "Enfileirando" branches, and the two requeues inside `VerifyAndInsertSEFAZConsultAlert`. A `List` written concurrently from several threads can lose entries or corrupt its state. The comment above the dequeue warns that every retry path must add `vc` back, or the document is never checked again.

I will take `vc = _documents[0]` inside the same lock as the `RemoveAt(0)`, so the read and the removal happen together. I will also wrap each requeue `Add` in `lock (lockObject)`. C# `lock` is reentrant, so this stays correct even if one of these paths runs while the lock is already held. I prefer a plain lock over switching to a concurrent queue. Other code probably reads `_documents` by index and count under the same `lockObject`, so changing the collection type would spread well beyond this file. The opening debug line still reads `_documents[0].DocumentKey` before the lock. That line is only logging, but it deserves a look together with whatever check guards the loop.

The second problem is in the central-ambient branch. `sameTransactionMethods` is created fresh, and `MessagesManager.AddLogMessageAndStatus` queues `DocumentoCanceladoSEFAZ` into it unconditionally, before the cStat comparison runs. The existing comment says the list is submitted on cancellation or when the time limit ends the document. In the time-limit case, a document that was never cancelled is written out with the "cancelled at SEFAZ" status message. That is the wrong log entry.

I could move the call down into the cancellation branch. That would put it after other items appended earlier to the same list, and the message is meant to come first because the list is applied in one `InvokeDAOMethods` call in insertion order. So I will keep the call where it is and add a condition: `IsCentralAmbient` and `obj.cStat` equal to either `cStats.Canceled.GetHashCode()` or `cStats.CanceletOutOfDate.GetHashCode()`. These are the same two values the following debug line checks, so the condition matches the branch that treats the document as cancelled. I will update the comment to say the message is queued only for a cancelled document, ahead of its batch.

On edge cases, a cancelled document outside the central ambient gets no message, same as before. In the central ambient, a document that is cancelled and also past its time limit still gets the message, because only cStat decides. A non-cancelled document ended by the time limit now submits its list without the message. I should confirm that this list is not then empty in a way `InvokeDAOMethods` dislikes.

Tests should check the following. In the central ambient, a cancelled or cancelled-out-of-deadline response queues the message as the first item. A non-cancelled response that reaches the time limit does not queue it. For the queue, several workers running over a set of documents with forced retries should neither lose nor duplicate entries, and each dequeued `vc` should be the item actually removed.